When a gem is transformed (moved or scaled), the bezel that follows it is rebuilt, but the rebuilt bezel loses its cutter settings and base curve. The cutter should come through the rebuild intact, so the bezel still cuts correctly after its gem moves or grows.

When the bezel object rebuilds itself for a transformed mother gem, it creates a fresh Bezel from the gem and default BezelParameters. It then copies the parametric parameters and the Enabled flag. Nothing carries over the BezelCutter's Parameters or its BaseCurve, so the new bezel's cutter starts from defaults. Any cutter configuration the user had is silently dropped on every transform. The fix is to copy the cutter's Parameters across. BaseCurve should be copied only when the old one is non-null, so a missing curve does not overwrite whatever the new cutter sets up by default. I want to check whether handing over the same Parameters instance, rather than a copy, matters for later edits.

The existing test already translates and doubles the gem and checks the grown bezel's bounding box. I'll fetch the BezelObject once and also assert that its cutter has four CutterBreps after the transform. That pins down that the cutter survives the rebuild and is not just default or empty.